When a resident is picked again, the same one as before included, the form and the record and date lists are cleared, but the data is not always loaded back. The user sees an empty form for a resident who has records, and any edits could be made against empty state. Picking a resident again must always show that resident's current records. This must also hold when the pick happens before the work item has finished its initial setup, so that loading goes through the normal activation path.

The ObjCurrentInhabitant setter always clears the form, the controller's record list and the date list. It sets m_blnSameInhabitant to false only when there was no resident before or when the resident code differs. Activate reloads only when that flag says the resident changed. So setting the same resident again wipes everything while the flag can stay true, and Activate then skips the reload. The clearing and the flag disagree. The simplest fix is for the setter to mark the resident as changed every time, since it clears every time. Comparing codes buys nothing once the lists are already emptied. The doc comment on Activate should then say it reloads after a resident has been set again, not only after a change.

The two selection handlers set the resident, put the flag back to true and load the records directly, so Activate does not load them twice. That direct path probably assumes the item is already initialised, which is what m_blnIsInit appears to track. When m_blnIsInit is false, I will mark the resident as changed and call Activate, then return, instead of running the direct load. Initialised items keep the existing direct path.

Tests should cover three cases. Selecting the same resident twice must refill the form and the lists. Selecting a resident before initialisation must load exactly once, through Activate. Switching between two different residents must still load the new one's records, with none of the old one's left behind.